Opening the agent management popup on the unshared-stores part for an agent whose branch has AI dispatch enabled throws a KeyNotFoundException, because that part doesn't exist for such agents. The popup should open normally on the agent's Basic part instead of crashing.

Right now the constructor adds the UnsharedStores part only when agent.Partner?.IsAiDispatchEnabled is not true. It then attaches ForceClosed handlers to every part and picks the first part with ManagementParts[part]. For an AI-dispatch agent asked to open on UnsharedStores, that key is missing and the indexer throws. The comment above the conditional add even calls this out. Callers can't always know in advance whether the branch has AI dispatch, so the popup should degrade instead. I'll use TryGetValue and fall back to the Basic part. That reads as the natural default, and the code indexes it directly in the fallback, which assumes Basic is always registered; I should confirm that is true for every agent. I'll keep the order so handlers are still attached before selection, and update the comment to describe the fallback.

A test should open the popup for a rider whose Partner has IsAiDispatchEnabled set to true, requesting UnsharedStores. It should assert that SelectedPart is an AgentBasicViewModel and that UnsharedStores is not among the ManagementParts keys.